The AutoLine code does not compile. In the record-building code, the results of GetCurr, GetVolt and AccuracyProcess, each called with double, are assigned straight to the double fields Current, Voltage, Capacity and Energy of dbfdata, and the compiler rejects these assignments. The project needs to build again without any change to the values being written.

Where the loop fills dbfdata for each record, it calls GetCurr<double> and GetVolt<double> on Ndcfile for the channel. It also passes the accumulated capacity and energy (dDataSave1, dEngSave11) through AccuracyProcess<double> with the RadioCap and RadioEng settings, and it assigns each result directly. The assignments fail to compile. The likely cause is that these helpers' declared return type is something like object rather than T, so the value does not convert implicitly to double. The same pattern appears elsewhere in AutoLine: AccuracyProcess<string> results going into dbfRecord, LogLeaverr being compared against the Leaver enum, and ambiguous MySql references. Those sites need explicit casts, full qualification or extra using directives.

I could change the helpers' signatures to return T. That would ripple into every caller and into the helpers' internal conversion logic, which I would need to check. An explicit (double) cast at each call site is smaller and matches how the other files are being fixed. The catch is that if a helper ever returns a boxed value that is not actually a double, the cast throws at runtime where it used to fail at compile time. A test should write a record and confirm that Current, Voltage, Capacity and Energy hold the expected doubles after precision processing.